Every scene-loading coroutine in the scene managers stores the result of an async scene load in a throwaway local named `asyn` and then yields it. That boilerplate is repeated in each coroutine and adds clutter. I'd like these coroutines to read as a single statement each, with no change in behaviour.

Right now `Load_Back_Menu` and `Load_Next` in Garage_Manager each call `SceneManager.LoadSceneAsync` with a scene name ("Menu" or "EpisodeSelection"). They keep the returned `AsyncOperation` in a local `asyn` and then `yield return asyn`. The local is never read again, so nothing is configured on the operation before yielding. It only exists to be yielded. Yielding the call directly is equivalent: the coroutine still suspends until the load finishes. The same pattern sits in GameManager's `Load_Menu` and `Load_Restart` and in MenuManager's `Load_Garage`, so I'll inline all of them together to keep things consistent.

I'm not pulling the loading into a shared helper that takes the scene name. That would be a bigger structural change across three classes for very little gain. I'm also not replacing the coroutines with a plain `LoadScene` call, which would change the loading behaviour. Scene names stay as they are. If any caller ever needs to touch the operation, for example `allowSceneActivation` or progress, the local would have to come back. There isn't much to test beyond checking that each button still reaches its intended scene.